The code that reads the local player's data is very hard to follow. The game context singleton, the self-player object and accessors such as tailor level, tailor experience, VIP level, displayed VIP level, diamonds, player id, item counts and daily store purchase counts are all reached through one-letter methods. Some differ only by letter case, and some are overloads with unrelated meanings. Reviewers cannot tell what a condition in the tailor rewards screen or other screens is testing without checking each accessor's body. I want descriptive names on these accessors everywhere they are used, with no change in behaviour.

In the tailor rewards screen, every read of the local player goes through `GameContext.q().v()` and then a single letter. `L()` returns the tailor level. It feeds `GetConfig(tailorLevel: ...)`, `GetGraphTitle`, `GetGraphColor` and the comparisons against `GetTailorLevelCount()`. `l()` returns the tailor experience, which is what the progress bar and the upgrade red point compare against `iLevelUpExperience`. `r()` is the VIP level that gets checked against `iIModuleOpenVip`, and `O()` is the diamond balance that gets checked against `refreshConfig.iCostAmount`. The logic is correct, but `L()` and `l()` sit side by side in the red-point condition. One slip of the shift key would swap level and experience and the code would still compile.

The problem is in the accessor names themselves, so I rename them where they are declared and update every call site. I rename `q()` to `GetInstance()`, `v()` to `GetSelfPlayerData()`, and `L`, `l`, `r` and `O` to `GetTailorLevel`, `GetTailorExperience`, `GetVipLevel` and `GetDiamond`. The same self-player object is used in other screens, so those call sites change too. In the VIP change screen, `r()` becomes `GetVipLevel()` and `R()` becomes `GetDisplayVipLevel()`. In the PvE ranking item, `d()` becomes `GetPlayerId()`. In the open-chest popup, `V(id)` becomes `CountItemById` and the one-argument `r(goods_ids)` becomes `GetStoreDailyBuyCount`. That last case needs care. `r()` and `r(int)` are overloads with unrelated meanings, so I have to split them by signature and not do a blind text replace. Any other file that still calls the old names also needs updating. The project-wide build will catch the ones I miss.

I thought about caching `GetSelfPlayerData()` in a local inside each tailor method, because the same chain now repeats up to three times in one condition. I decided against it for this change. A pure rename is easy to review, and every call keeps its exact shape and evaluation order. Keeping that order matters in `Refresh`, where the comment says the level-up threshold is set before the current experience through two `SetValue` calls. Tidying the repetition can come later as its own change.

The order of operations stays the same everywhere. In `GetPlayerNextTailorLevel` the player's level is still clamped to `GetTailorLevelCount()`. `SetTailorLevelDes` still hides the next-level widgets when the level is `>=` the count. The red point is still shown only when the level is `<` the count and the experience is `>=` the threshold. In `RefreshBtnClick`, the VIP gate and the diamond check keep their `<` and `>=` comparisons. The `EncodedStringCache` lookups are unrelated to this change, so I leave them alone.

One comparison in the ranking item, `mPlayerSimpleInfo.VipLevel == (long)...GetPlayerId()`, reads strangely now that the accessor name is clear. It should probably be checked separately, but it is outside the scope of a rename, so I only change the accessor name there.

A test should confirm that the tailor screen shows the same level title, colour, progress values and red-point state as before for three cases: a player below the cap with enough experience, a player below the cap with too little experience, and a player at the cap. The VIP-gated refresh should still show the lock notice when the VIP level is too low. The diamond check should still pass when the balance exactly equals the cost, since the comparison is `>=`. For the chest popup, the test should confirm that item counts and daily purchase counts are still read from the correct accessor after the overload split.